In the date-time picker, the code that builds the selected date and time names its minute variable `timemin`, while the matching hour variable is `hourString`. The mismatch makes the method harder to read and maintain. Please rename it to match the hour naming so the two read as a pair. Behaviour must not change.

The method takes the date part of `datestring`. It reads the hour and minute either from `HourCtr`/`MinsCtr` in teacher mode or from `cboHour`/`cboMins` otherwise, and an empty field becomes "00". It then joins them as date, space, hour, colon, minute, colon, "00" and tries to parse the result. If parsing fails, `SelectedDateTime` keeps its old value. The hour ends up in `hourString`, but the minute sits in `timemin`, so a reader has to check that the two are parallel. I will rename `timemin` to `minuteString` everywhere it appears. That covers its declaration, both branches, and the concatenation into `resultString`.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code needs updating. The empty-to-"00" defaults, the branch on `IsTeacherMode` and the string format all stay exactly as they are. An existing or new test should confirm that a given hour and minute in either mode, including empty fields, still produce the same `SelectedDateTime`.